Tidy two small spots in the tray application context. The tooltip refresh keeps a one-letter temporary for the worker state, and the print-settings handler names its loaded settings `params0`. Both names are unclear, and readers should be able to follow the code at a glance. Behaviour stays exactly the same.

The tooltip refresh copies `_worker.State` into a throwaway local `s` and passes it straight to `BuildNotifyIconText`. The local adds nothing, so I pass `_worker.State` directly inside the existing try block. The state is still read once per call, so behaviour does not change, and a throw from either the read or the text build still lands in the same catch. In the settings handler, `params0` holds whatever `PrintTaskRepository.GetPrintSettings(connStr)` returns, which is the print settings handed to `PrintSettingsForm`. Renaming it to `settings` says what it is.

I am not extracting helpers or reshaping the handler. That would widen a naming cleanup into a structural one. The comment about saving only on OK and `TriggerNow` stays as it is. Both names are locals, so nothing elsewhere in the project needs to change. There is no new logic to test; the build passing and the tray tooltip and settings dialog behaving as before is enough.